The core job tests fake the maths library: they register a mocked service provider and mocked solver settings, while the real host registers the actual maths library once before any job runs. So the tests do not run the code that ships, and the registration a mock leaves behind is shared state that other tests can pick up. The Gauss-Newton solver's least-squares step also has no test. A wrong step can still converge, only slowly, and nothing would flag it. The tests should run against the real library and catch a slow or wrong Gauss-Newton step.

Today the Hooke-Jeeves test builds its own environment from Moq. It wraps a `Random(7)` in a mocked `IRandom` and returns that from a mocked `IMathServiceProvider`, which it hands to `MathFactory.Register`. It also sets three properties on a mocked `ISolverSettings`: `PerturbationGain` 1.0, `MinimumPerturbationGain` 1e-8 and `Decay` 0.5. Two things bother me. First, `MathFactory.Register` is static, so whichever test last registers a provider decides what every later test gets. Second, the mock supplies only a random generator, so any solver that needs more from the provider cannot be tested this way.

I want the tests to set up the maths library the way the host does. xUnit builds a fresh instance of the test class for every test, so the constructor is the right place to call `MathFactory.Register(new MathServiceProvider())`. Every test then starts from the same real registration, and no test depends on what a mock left behind. The Hooke-Jeeves test becomes a plain call to `GetHooksAndJeeves`. It now draws its random numbers from the real generator, not a fixed seed, so the exact search path can vary between runs. Its target is a convex parabola and its tolerance is 1e-6, which should absorb that, but I will keep it in mind if the test ever turns flaky.

A mocked `ISolverSettings` is not good enough for the Gauss-Newton solver. Any property I forget returns zero, and a zero `MaxNumIterations` or zero tolerance quietly changes what is being tested. I would rather write a small class that states every value: 100 iterations, acceptance 1e-20, convergence and singular tolerance 1e-12, line-search damping 0.5, nullspace off, no max optimisation, and the Hooke-Jeeves values kept as they were. Both tests can share it. `MaxNumIterations` and `UseNullspace` stay settable, so a later test can adjust them.

For Gauss-Newton I need a problem with more equations than unknowns, so the solve really goes through the least-squares (SVD) path. I will use a sphere fit. There are four unknowns: the centre x, y, z and the radius. Each residual is a point's distance to the centre minus the radius. I place seven points in varied directions, each exactly 5 from (1, −2, 3). I start the solve at the origin with radius 1. That start is not on top of any point, so the distance derivatives stay defined. The perturbation is 1e-7 per unknown. The third argument to `GetQuasiGausNewtonSolver` gets null. I still need to check that null is accepted there and means "no extra constraint source".

The test has to pin down two things. The result must be the true centre and radius within 1e-6. The solve must also finish in fewer than 20 iterations. Gauss-Newton on a problem with zero residual settles within a few rounds. A step that is not the true least-squares step usually still drifts to the answer, but it crawls there and uses up the iteration budget. The iteration bound is what tells those two apart, so I will put the count in the failure message.

With Moq gone from this file, I should check whether anything else in the test project still uses it before dropping the package reference. The file also needs the `BlueFireMath` namespace for the real provider. The other test classes should get the same look, in case they register providers of their own.